When a saved game is loaded with the battery already placed in the slot machine, the battery stays invisible, because its meshes are only shown when the battery is found live. A loaded game should show the inserted battery just as it looked before saving.

At startup the code finds the "battery" transform under the collider and turns off the MeshRenderer of every child, so the inserted battery stays hidden until it is found. The comment there says only action_BatteryFound shows the meshes again. On load, setBatteryFound(true) moves the coins into place and picks a digit for the current coin, but it never turns the renderers back on. So a restored game has a working slot machine with no visible battery. I'll re-enable each child's MeshRenderer at the top of the batteryFound branch in setBatteryFound. That mirrors what action_BatteryFound probably does, and it keeps the fix on the load path that actually lacks it. I'll also update the comment in Start so it names both places that reveal the meshes.

The existing load test already reaches this state: after Continue, coin1 is down and coin2 is not. I'll add an assertion there that the renderer of "battery/battery/cell" is enabled. That checks one real child mesh and guards against the battery becoming invisible on load again.